The repository queries that filter by a date period break when the server or the test runner uses a culture other than the Brazilian day-first one. For a day above 12 the query throws. For a day of 12 or less it silently searches the wrong day, with day and month swapped. Cancelled, reversed and similar period reports should cover exactly the whole first and last day whatever the current culture is. They should keep the existing end-of-day bound that SQL Server datetime can store, so results don't depend on machine settings.

Every period query in these repositories widens its range the same way. It formats `inicio` as "dd/MM/yyyy 00:00:00.000" and `fim` as "dd/MM/yyyy 23:59:59.997", then hands the text to `Convert.ToDateTime`. `ToString` and `Convert.ToDateTime` both use the current culture. The parse only gives back the intended day when that culture reads day first. The `/` and `:` in the format are probably also read as the culture's own separators, which is another way the string can come out different from what the parser expects. Under a month-first culture, a date like the 25th throws. A date like 5 March turns into 3 May and returns the wrong rows without any error. The comments in `GetVendasCanceladaPorInclusao` and in several of the other repositories already say the code only works where the culture reads "dd/MM/yyyy".

The real aim is simpler than the string round trip suggests. Keep the calendar day and set the time to the start or the end of that day. So I build each bound straight from the parts: `new DateTime(inicio.Year, inicio.Month, inicio.Day, 0, 0, 0, 0)` and `new DateTime(fim.Year, fim.Month, fim.Day, 23, 59, 59, 997)`. No text is involved, so culture no longer matters. I could keep the strings and switch to `ParseExact` with the invariant culture, but that keeps a needless format/parse step and still relies on getting the format right. `inicio.Date` works for the start, but then the end would need something like adding a day and subtracting milliseconds. Writing both bounds with the same constructor keeps them symmetric, and the 23:59:59.997 stays visible to anyone who reads it.

The .997 end stays as it is. SQL Server datetime stores time in 1/300-second steps, so .999 would round up to the next midnight and pull in rows from the following day. Both bounds stay inclusive through the `CompareTo` checks, and the rest of each `Where` clause is unchanged. In `GetVendasCanceladaPorInclusao`, a null `usuario` still throws while the query is being built, and rows with no Status still count as closed.

Edge cases: any time of day on the inputs is dropped, as before. Dates at the far end of the range are fine, because 31 December 9999 at 23:59:59.997 is a valid DateTime. The result's Kind is Unspecified. I'd expect the parsed value was Unspecified too, so comparisons against stored values should behave the same, though that is worth a quick check.

The same pattern is copied across many repositories: the four methods here, plus the financial, fiscal, stock, PDV, order and exchange/return queries. All of them need the same replacement, or the bug stays in those reports. Several comments describe the string round trip and the culture dependency, so I'll reword or drop them to match the new code. The comment in `GetVendasCanceladaPorInclusao` keeps its 5 March 2024 example, now described as built from year, month and day.

A test should switch the current culture to a month-first one such as en-US. It should call a period method with a day above 12 and check that nothing throws. With a day of 12 or less, it should check that day and month are not swapped. It should also check that an input with a time such as 14:10 gives a start bound at 00:00:00.000 on the same day, and that the end bound is exactly 23:59:59.997 on `fim`'s day, so a row stamped at that moment is still returned.